When a meal time and its components are added to the menus and that meal does not yet exist in a plan, the meal and its components are created. But the node handed back to the caller, meant to be the first newly created container so it can be selected, is wrong. It is null or an unrelated container instead of the new node. The caller needs the actual first new container, for example the new "Cena" holding its "Sopa", so the user lands on what was just added.

The outer method tracks the first new container through the local function `cep`. That function copies the outer local `contenedor` into `nuevoContenedor` whenever `nuevoContenedor` is still null. The containers, however, are created inside `AgregarEnPlan`, which has its own parameter also named `contenedor`. Assigning that parameter never touches the outer variable. So when `validarNuevoContenedor()` fires after each `CrearContenedor`, `cep` reads whatever the outer `contenedor` holds then. That is the initial null, or probably a stale value from elsewhere in the outer loop that still needs a look. It is not the node just created.

I'll change the callback to `Action<CIAContenedorDieta>` and have `AgregarEnPlan` pass the freshly created container at each of its three call sites. `cep` then records its argument when `nuevoContenedor` is still null. I could instead make `AgregarEnPlan` report the first creation through its return value. But that value already serves as the running `contenedor`, and the callback also has to keep "first across all plans" semantics over the outer loop. Passing the node in is the smallest correct change, and the comments stay accurate.

Ordering matters. In the branch where the meal is missing, the meal is created and reported before its components, so the meal wins, not the soup. In the branch where the meal exists, the first created component is reported. A test should open the main window, build a plan that has only lunch, and add a "Cena" with one "Sopa" child. It should assert that the returned node is the same instance as the plan's "Cena" and that its single child is named "Sopa". The test needs `TormeRa.Ciclo` and `IxveLin.Clases.Menus` in scope.